The message classes still use the old upper-case wire-type names on their ProtoMember attributes, such as TYPE_UINT64 and TYPE_INT32. The serializer's value-type names have changed, so these classes need to refer to the current names to compile and keep the same wire encoding.

SurfaceId marks PrimaryId, SecondaryId and Type with ProtoMember attributes that take pb::ValueTypes.TYPE_UINT64, TYPE_INT32 and TYPE_UINT32. The library's value-type enum now has PascalCase members, so these references go to UInt64, Int32 and UInt32. The field numbers stay as they are. The DefaultValue attributes stay too, including DefaultValue(1) on Type, which matches the constructor setting Type to 1. So the wire format and the equality between a new instance and a decoded one do not change.

This is a rename that touches every generated message. Location, RouteNode-like classes, CareerInfo, RecipeItem and RewardPayout all need the same update, including Message, Enum, Bool, Float and Fixed64. RewardPayout's repeated scalar fields also need the pack mode NON_INLINE changed to Normal. I keep the old names out of all of these rather than adding aliases, so only one naming scheme is left. A round-trip test should check that SurfaceId still encodes fields 1–3 with the same wire types and that Type still decodes to 1 when field 3 is absent.